In DataPortal_ExecuteBody, the local holding the amount added to BackupRestoreHelper.TimesToIgnoreDatabaseSessionChanged is named `iwann`, which says nothing about its role. I want it renamed to something descriptive so readers can follow the add-and-undo logic around the reset without decoding the name.

Right now the method stores 100 in a local called `iwann`. It adds that to BackupRestoreHelper.TimesToIgnoreDatabaseSessionChanged before the reset so the session-change events the reset raises get ignored. In the catch path it subtracts the same local and rethrows. The comments already explain this, but the name doesn't, so anyone reading the subtraction has to scroll back to see what `iwann` means. I'm renaming it to sessionChangesToIgnore, which matches what the counter is for.

This is a pure rename. The value stays 100, the catch still takes back only what this call added, and on success the added count still isn't subtracted. I'm not moving the number to a named constant or changing the success-path behaviour, because that would be a behaviour question, not a readability fix. The local is method-scoped, so nothing else needs changing. No new test is needed; the project just has to build and keep behaving the same.